When the protocol-system reset sequence fails partway, the USB driver is left permanently refusing Hudson connections. Any failure leaves it that way: the reset request can't be sent, no response arrives, the device doesn't detach in time, or it doesn't reattach within the reboot timeout. The temporary "don't connect" override is only undone on the fully successful path. After a failed reset, later attempts to reach the device through Hudson keep failing until the process restarts. The driver's original connect behaviour should be restored however the reset ends.

The reset routine saves the driver's current ShouldHudsonConnect delegate and swaps in one that always returns false, so Hudson stays disconnected while the device reboots. It then sends the reset request and reads the response. Next it clears the protocol buffer and waits up to 1500 ms for detach, then up to rebootTimeout for reattach. Each of those steps can throw. The saved delegate is only put back after the attach wait succeeds. So any exception escapes with the override still installed, and the driver never lets Hudson reconnect afterwards.

The fix I want is to wrap everything from the reset request through the reattach wait in a try, and restore hudsonShouldConnect in a finally. I could restore the delegate before each throw instead, but that repeats the same line four times. It also misses exceptions thrown from inside resetReq, resetResp or ClearBuffer themselves. A finally covers all exits at once. I'm placing the assignment of the override just before the try, so the finally only ever restores something that was actually swapped. The restore still happens before the 1 s pause and reopen that follow, the same point it happens on the success path today. I'll also extend the comment on the saved delegate to say it is restored on failure too.

Edge case: if the device detaches but never reattaches, Hudson connect behaviour comes back while the device is gone. That seems right, since the caller sees the exception and the driver should behave normally afterwards. A test should make each step fail in turn: resetReq returning false, resetResp returning false, the detach timeout, and the reattach timeout. In every case it should assert that the exception propagates and that usbDriver.ShouldHudsonConnect is the original delegate again.